This file's header imports several namespaces it never uses, such as Core.Destructible, Core.Modeler, the DesignModel namespaces, Resources.Shortcut and InternalAPI.DesignModel.Core. That clutters the file and hides its real dependencies. Trim the imports to what the code actually needs, with no change in behaviour.

The file's using block pulls in OpenAPI3.Core.Destructible, Core.Modeler, DesignModel, DesignModel.Core, DesignModel.Source, Resources.Shortcut and InternalAPI.DesignModel.Core. As far as I can tell, nothing in the file refers to types from those namespaces. They are probably left over from earlier edits. What the code does appear to use is System.Drawing, ModuleManager.Basics, Resources, the Inspector namespaces, ModuleManager, InternalAPI.Inspector and Diagram.Basics.Properties, so those imports stay.

I prefer removing the unused imports to keeping them "just in case". Extra imports add nothing except possible ambiguous-name clashes, and they make the module coupling look wider than it is. The main edge case is an extension method or attribute that resolves only through one of these namespaces, because a simple name search won't find it. So the real check is that the project compiles cleanly with no new ambiguity errors. Sibling files are getting the same cleanup, and some of them also have the ResourcesAccess imports turned into using static. A build of the whole project is the test here, since runtime behaviour doesn't change.